When saving pattern settings, a failure in applying the run parameters means the pattern file is never written, because the save is skipped. The save should still be attempted even when setting the run parameters fails, and the error message should still appear.

Right now the save handler chains `_patternAgent.SetRunParam(...)` and `_patternAgent.Save(...)` in one `||` condition. Because of short-circuit evaluation, `Save` only runs when `SetRunParam` returns `ErrorCodes.FUNC_OK`. If setting the run parameters fails, nothing is written, even though the pattern itself, and whatever else `Save` writes, could still be kept. I want both calls to always run and failure to be reported if either one fails.

I'll store the result of `SetRunParam` in a local `isSet` first. Then I'll call `Save` inside the condition ahead of `!isSet`, so it always runs. The user still sees `MSG_E_SaveFailed` and the method still returns early on any failure. The same pattern is copied into several sibling UI forms that use `ErrorCodes`, `eRetCode` or `eErrorCode`, so I'll make the same change in each. One of those forms also calls `InitIsMainPatternTrained`. That call should probably run whether or not saving succeeds, so that form needs its own look. A test should make `SetRunParam` fail and check that `Save` is still called and that the error message box appears.